The generated DAL does not handle TIME columns end to end. If a table declares a `TIME` column, the insert and update methods should take it like any other column. Reading the row back should give a value on the DateTime property; today the read fails instead, so any schema with a time-of-day column is unusable through generated code. The expected result is today's date at the stored time. The SQL literal formatting should also render `byte` values as plain numbers, as it already does for the other integer types. The generated-DAL test should cover a TIME column so this stays fixed.

The end-to-end test in `GeneratedDalCompilesAndRuns` builds an `Item` table with VARCHAR, INT, DECIMAL, DATETIME, BINARY, GUID and BOOLEAN columns. It compiles the generated DAL and checks the parameter names of `InsertItem`. It then inserts, updates, reads and deletes a row, and compares the joined property values of the returned object. TIME is not in that schema, so nothing checks what happens when the database hands back a time-of-day value.

The likely cause is in `SqlUtility.ConvertToTargetType`. For a TIME column the provider probably returns a `TimeSpan`, while the generated property is probably a DateTime. No direct conversion applies, so the code falls back to looking up a public static `Parse` on the target type and passes it the source's `ToString()` text. The lookup uses `GetMethod("Parse", flags)` with no parameter types, and DateTime has several `Parse` overloads. That lookup is most likely ambiguous and throws before any parsing happens.

I want to fix the lookup rather than add a special branch for `TimeSpan`. If I ask for the one-argument `Parse(string)` overload, the existing fallback works for DateTime and for any other type whose `Parse` is overloaded. The `TimeSpan`'s text then parses as a time on today's date, which matches what the test will expect. While I'm in `ConvertToTSqlText` I'll add `TypeCode.Byte` next to `SByte`, so a byte is written as its number and not through whatever later branch handles it now.

In the DAL test I add `tm TIME` to the `Item` table. The generated `InsertItem` signature then ends in `tm`. I pass `at` as the last argument to both `InsertItem` and `UpdateItem`. How a DateTime literal is stored in a TIME column depends on the engine; probably only the time part is kept. So the expected read-back value is `DateTime.Today.Add(at.TimeOfDay)`, joined at the end of the existing expected string. That relies on the generated properties keeping column order, which the current assertion already relies on. One edge case: `DateTime.Today` is evaluated after the query runs, so a run that crosses midnight could produce a different date. That risk is small, and I accept it.

In the utility tests I add two checks. `ConvertToTSqlText((byte)7)` should give "7". `ConvertToTargetType<DateTime>(TimeSpan.FromHours(9.5))` should equal `DateTime.Today.AddHours(9.5)`, which tests the Parse fallback without a database. Together with the TIME column round-trip in the generated DAL, these cover the whole path.